The WhatsApp agent-subscription flow in this controller has to keep compiling while the surrounding partial controller is being tidied up. Two places build the user-facing texts: the confirmation summary and the "subscription created" message. Both show the chosen weekdays and need to call the day-formatting helper in a form that still works after that cleanup. The message texts, the order of their parts and the flow's steps must stay exactly as they are. Users should see no difference; the point is a project that builds and stays consistent.

Today the step that sets estado.Etapa to "confirmar" returns a summary with the agent name, the days from ExibirDias(estado.DiasSemana), the time, and the joined e-mail/WhatsApp channels. The success branch, after scheduling the recurring job with RecurringJob.AddOrUpdate under the id built from empresa, "_AGENTE_QUERY_" and novoId, returns a similar text. Both calls are written as this.ExibirDias. Other parts of the same partial EnvioWhatsAgentes class are being renamed and reorganised alongside this. My working assumption is that ExibirDias is, or is about to become, a static helper, and C# rejects calling a static member through an instance reference.

The smallest fix is to drop the this. qualifier and leave everything else alone. An unqualified call compiles whether ExibirDias is static or an instance method, so this file no longer depends on that choice. I could qualify it with a class name instead, but I'd need to be sure which type ends up owning the helper. I still need to check that no other method called ExibirDias is in scope in a way that changes which overload is picked. I should also look for other this.ExibirDias uses elsewhere in the partial class.

Nothing about behaviour should change. The string concatenations, the channel joining, the Where filter that drops empty channels, the cron scheduling and the finally block all stay as they are. A test should run the flow up to "confirmar" and through creation, then check that both messages have the same day text as before for a sample set of weekdays.